When a scheduled task that runs as SYSTEM is loaded back from the scheduler, it can come back with the "start only if user is logged on" option set. SYSTEM never logs on, so the job would never run. Loading such a task should keep its time schedule and clear that option.

LoadFromScheduler takes the path of the .hbd file and a SchedulingTO that acts as a default or template. If the task's flags are merged from that template, a caller that passes StartOnlyIfUserIsLoggedOn = true keeps that value even for a task registered under the SYSTEM account. I need to check how the load path turns the stored task's principal and logon type into that flag. Probably the cause is that it never reads them and only copies the default. The fix belongs in the load mapping: for a SYSTEM task, the flag should be false no matter what the template says. I don't want to rewrite the template the caller passes in.

The test saves a weekly schedule built from the page with UserName set to "SYSTEM". It then loads it with a template that deliberately sets the flag to true. It asserts two things: SchedulingMode is still TimeSchedule, so the fix must not drop the schedule, and StartOnlyIfUserIsLoggedOn is false. Whether the saving side also writes the right logon type still needs a look.